The trend graph settings view fails depending on the order its pieces start up. Setting the guide option before the plot is built throws because the cursor lines do not exist yet. The chart limits object is never created. Outside online display mode, the threshold lines stay null, so any later read of their position or drag state breaks, and the settings refresh throws and only logs the error. The view should work in every display mode and startup order, and toggling the guide option should show or hide the cursor lines on the plot.

Right now the `IsGuideSetting` setter writes `IsVisible` straight onto `_cursor1Line` and `_cursor2Line`. The comment admits this throws when `InitViewInfo` calls it before `InitPlot`. `_chartLimits` is only ever set to null in this class, yet the code calls `SetScaleIndex` and `GetMaxPoint` on it. The threshold lines are created only in the online-mode branch. The settings refresh path then assigns `Y` to both threshold lines and the cursor lines, and relies on the catch to log the failure. The root cause is the same in each case: objects are created lazily inside plot setup, but other code uses them earlier or in modes where that setup never runs.

I plan to create the cursor lines, the threshold lines and `_chartLimits` once in the constructor. Each of these fields is then non-null for the object's whole life. Plot setup only decides whether a line is attached to the plot, and the online-only rule stays as placement, not creation. I prefer this to null checks at every use site, because those checks would spread and the refresh would still silently skip values. Because the setter can now run with no plot yet, it calls `drawCursorLine` to attach or detach the cursor lines. `drawCursorLine` probably needs a look to confirm it returns early when `_plotTrend` is null and does not add a line twice. The existing null guard before `Refresh` stays as it is.

The misleading comments need updating to match. Tests should cover a few points. Setting `IsGuideSetting` before `InitPlot` must not throw. The refresh in offline mode must complete without hitting the catch. Toggling the guide option on a live plot must add and remove the cursor lines exactly once.